Several calls in the gzip component still go through cryptic members like `w()`, `qq(0)`, `Wz()` and `VerifyChecksum()` on the decoding stream. That makes it hard to tell what each step does, such as the closed-state check, the yield between chunks, the byte-count update and the end-of-member handling. These call sites should use the descriptive names that the stream and base classes now expose, and behaviour should stay exactly as it is.

This file reads and writes gzip data through `GZipDecodingStream` and the component base. The supporting classes are moving to readable member names: `BaseStream`, `Position`, `ReadLittleEndian`, `ExpectHeaderByte` and, on the input buffer, `Append` and `Commit`. The call sites here still use the old opaque names, so they have to follow. The check for more data uses `!gzipInput.w()`, and I read that as an is-closed test, so it becomes `IsClosed()`. The `qq(0)` that follows each written chunk and each raised operation end is a wait or yield with a timeout of zero, and I'm naming it `WaitForTimeout(0)`. On the decoding path, the cast call `Wz()` that feeds `bytesProcessed` becomes `NextCount()`. The end-of-file step currently calls `VerifyChecksum()` just before `Reset()`. I'm renaming it to `OnStreamEnd()` because the name should cover everything that happens when a member finishes, not only the CRC compare.

This is a pure rename, so I'm not changing any control flow. In particular, the `!abortRequested` guard still skips verification and leaves `fileIndex` where it is. The risk is a missed call site: `WaitForTimeout` shows up in both compress loops, in the decode loop, after `RaiseOperationEnded(0)`, and after the per-file end. I also need to check that the renamed members really exist on `GZipDecodingStream` and the base class, with the same semantics. Existing round-trip tests should pass unchanged. A multi-member decode that checks the per-file indices and the CRC mismatch error would confirm that `OnStreamEnd` still verifies the trailer.